Two problems in the image tools. Resizing a picture that already fits within the requested width and height enlarges it to fill the box. A 400×300 image given a 1920×1080 limit should stay 400×300; the limit is a maximum, not a target. Compressing a PNG with more than 256 colours also shifts its colours visibly: a pale lavender background comes out a clearly different shade. Large flat areas should keep their colour closely. Both should be covered by tests so they cannot come back.

In Resize, the scale is currently the smaller of maxWidth / width and maxHeight / height, with a non-positive limit treated as unlimited. Nothing stops that ratio from going above 1, so any image smaller than the box gets blown up. The fix is to cap the scale at 1 so pictures are only ever scaled down, and to update the summary to say that a picture that already fits keeps its size. The ArgumentException for both limits being 0 or less stays as it is.

The compression issue comes from ToPalette. When an image has more colours than fit in the palette, every pixel is snapped to a fixed 6×7×6 cube. Red and blue step by 51, so a background of 0xE8, 0xE8, 0xFF lands on a cube level roughly twenty values away in red and green. That is visible across a large flat area. A finer fixed grid cannot fix this, because any uniform grid that fits in 256 entries is that coarse. Instead I plan to build the palette from the image itself. I count colours with the low three bits of each channel dropped, keep the 255 most frequent buckets, and use the average of each bucket's pixels as its entry. The remaining slot holds the transparent entry. A dominant flat colour then always gets its own near-exact entry, and this is far simpler than median cut. Since that slot is reserved, the "use the image's own colours" path has to apply only below 256 distinct colours, not at 256 or fewer.

Separately, Flatten should also paint GIF output on white, because GIF has no partial transparency here and transparent areas would otherwise turn black.

For tests, I add a resize of the existing 400×300 source into 1920×1080 and assert it stays 400×300. For compression, I draw a 400×300 bitmap with a flat pale background, anti-aliased shapes and a gradient strip, so it has well over 256 colours. I compress it at quality 50 and check that a background pixel such as (5, 5) stays within 4 of the original in each channel, with blue capped at 0xFF.